The windows OS widget page still derives directly from the plain System.Web.UI.Page and imports the LS.Web namespace. The other widget pages are moving onto the shared GARTATRO base control. This page should do the same, so all widgets share one base and no longer depend on LS namespaces.

Today widgets_windowsos_aspx inherits System.Web.UI.Page and carries a using for LS.Web, alongside GARTATRO. The sibling widget pages, widgets_osoverview_aspx, widgets_domainoverview_aspx and widgets_iplocations_aspx, are being rebased onto global::GARTATRO.BaseControl. The full report pages such as hist_aspx and hardware_aspx are going to GARTATRO.NoViewStatePage instead. This one is a widget, so it belongs with BaseControl rather than NoViewStatePage. I keep the session-state marker interfaces and IHttpHandler exactly as they are. I spell the base with global:: so a nested ASP name cannot shadow it.

Dropping the LS.Web using is the risky part. Anything in the page body that resolved through LS.Web has to resolve through GARTATRO now, or be fully qualified. The sibling pages qualify GARTATRO.Enums.Permission for the same reason. I still need to check the rest of this file for such references, and for a global_asax reference that may need the ASP. prefix like in iplocations. The test is simply that the page compiles and renders under the new base.